When a card is inserted into the bottom exchange stack, the stack's bookkeeping is updated the same way as for an ordinary addition, so later exchange amounts come out wrong. The bottom exchange rate should also start each level at the level's configured value. Both matter for correct scoring.

Right now the insert path reindexes the stored entries and then calls ModifyAddbottomStack(index) before pushing the shifted value onto addBottomList. That is the same adjustment a plain append gets. An insertion at a given index shifts the later slots, so the stack needs its own adjustment that accounts for the shift, not the append one. I'll add a separate insert-specific routine, ModefyAddbottomStackByInsert, and call it here. That leaves ModifyAddbottomStack unchanged for the append path. Patching the shared routine would risk breaking that other caller.

In the level setup, CARD_EXCHANGE_RATE comes from lvData.bottomRate, but btExchangeRate is never reset from it. It probably carries over from the previous level, so I'll set it to CARD_EXCHANGE_RATE right after. A test should cover inserting at index 0, at a middle index and at the end. It should also check that a new level's rate equals bottomRate.